The constants on MediaItemMetadata in Android.Support.V7.Media (KeyAlbumArtist, KeyTitle, KeyYear and the rest) are each written with a redundant cast. It looks like `(string) "android.media.metadata.TITLE"`. The same noise appears on constants in other binding classes, for example TransportMediator's flags and MediaControlIntent's actions, where int literals get `(int)` and strings get `(string)`. The casts change nothing, but they clutter the files and can trigger redundant-cast warnings. The declarations should read as plain literals, and every value and its Register mapping should stay exactly the same.

Right now every public const on MediaItemMetadata is declared with a cast to its own type. One example is KeyAlbumArtist, declared as `(string) "android.media.metadata.ALBUM_ARTIST"`. The others follow the same pattern: KeyAlbumTitle, KeyArtist, KeyArtworkUri, KeyAuthor, KeyComposer, KeyDiscNumber, KeyDuration, KeyTitle, KeyTrackNumber and KeyYear. A string literal is already of type string, so the cast is an identity conversion. The compiler folds it away, and the emitted constant is the same either way. Nothing is wrong with the behaviour. The problem is readability, and IDEs and analyzers probably flag these as redundant casts.

The pattern is probably left over from whatever first produced these declarations. It applied a cast to every constant without checking whether the literal already had the target type. For string fields that is always pointless. For int fields with small literals such as 1, 2, 64 or 130 it is pointless too, because those literals are int already. I would only keep a cast if a literal's natural type differed from the field type in a way C# would not convert implicitly. None of the constants I'm touching are like that: each string is a plain string literal, and each int is a small positive int literal.

Removing only the cast token is better than other options. I could rewrite these as static readonly fields or use nameof-style tricks, but either would change the public surface. A const is compiled into consumers' assemblies, and switching to readonly would change binary compatibility and semantics. The Register attributes tie each C# name to its Java field, such as KEY_ALBUM_ARTIST, and they must stay untouched. The Metadata.xml XPath comments above each field also stay as they are, because they document where the binding came from.

The values need care. The comments in the related media browser file stress that its strings must stay exactly as shown, because Java code compares them by content. So the only edit is deleting the `(string) ` prefix, and each literal's text stays byte-for-byte identical. I will not reformat the strings, rename the fields, or touch the odd double space in `public  const` in TransportMediator. That spacing is harmless, and changing it would only widen the edit.

The cleanup should be consistent across the bindings, or the inconsistency will keep coming back. The same cast appears on PopBackStackInclusive in the fragment manager binding, on the print helper's colour, orientation and scale-mode constants, on the media browser service constants and its nested root extras, on TransportMediator's flags and keycodes, and on MediaControlIntent's action strings. I'll strip the cast in each of those too. If a generator still produces these files, it probably needs a look so it stops emitting identity casts. Otherwise the next regeneration would bring them back.

There is little here for a test to catch, since the compiled output should not change. What's worth pinning down is that each constant keeps its value and its Register name. A test could read the fields and assert, for instance, that KeyTitle equals "android.media.metadata.TITLE" and FlagKeyMediaNext equals 128. It could also check through reflection that the Register attribute still names KEY_TITLE and FLAG_KEY_MEDIA_NEXT. A clean build with no new warnings confirms nothing else moved.